The TrackItSDK COM wrapper classes, such as TrackItHelpDeskClass, declare their type-library attributes with bare numeric casts like `(short)16`. These are opaque to anyone reading or maintaining the interop layer. The attributes should state their meaning through the named framework enums, with exactly the same behaviour as before.

Right now TrackItHelpDeskClass carries `TypeLibType((short)16)` next to a `ClassInterface` attribute that already uses the named `ClassInterfaceType.None`. In `TypeLibTypeFlags`, 16 is `FHidden`, so the magic number just means "hidden" without saying so. The same pattern repeats across the other coclass wrappers. Some also write `ClassInterface((short)0)`, which is `ClassInterfaceType.None`. I'm replacing each cast with the enum member. The compiled metadata value should not change, so COM marshalling and registration behave the same. I'm not adding or removing any other flags. The aim is readability and consistency, not a semantic change.

To keep the wrappers consistent, I'll apply the same edit to every class in the SDK that uses these casts, not just this file. There isn't much to test. A reflection check could confirm that `TypeLibTypeAttribute.Value` on these classes still equals `FHidden`, i.e. 16, and that `ClassInterfaceType` is still `None`.